The user and role sync reports success even when saving to the local database fails, so callers carry on as if the data were stored. A downloaded user or a stored login setting with no email makes the whole user sync fall into a generic "something went wrong" toast. So does having no stored permissions during the permission check. Users and roles should report failure only when the local save actually fails. A missing email should simply match no one. Missing permissions should count as none, not as an error.

Today the users call ignores what `database.UpdateUsers` returns and always returns true once the server reports success. The roles call does the same with `database.UpdateRoles`, and its own comment admits it. Finding the current user calls `ToLower()` on both `x.EmailAddress` and `Settings.CurrentUserEmail`. If either is null, that throws, and the catch turns it into an error toast even though the users were fetched and possibly saved. The permission lookup calls `Contains` on `Settings.GrantedPermissionNames`. The comment there says this can throw when nothing was ever stored.

For users I keep a `saved` flag that starts as true and take `UpdateUsers`' result when there are items to store. An empty list still leaves the store alone and still returns true. For roles I return `UpdateRoles`' result directly. Both depend on those database methods returning a bool for success, which I still need to confirm. For the email match I use `string.Equals` with `OrdinalIgnoreCase` instead of guarding each side with null checks. It treats null on only one side as "no match" and avoids the culture-sensitive lowercasing, so while a login email is stored, a user without an email is skipped and `CurrentUserId` is not set from them. The permission line itself stays the same. Making it safe depends on the `Settings` getter giving back an empty collection when nothing is stored, and that property still needs a look so the comment is true.

Tests should pin down four cases. A failing `UpdateUsers` makes the users call return false. An empty user list still returns true without touching the store. A null email on a user or in settings neither throws nor shows the toast. A failing `UpdateRoles` returns false. A permission check with nothing stored should also resolve to "not stocktake" quietly.